When GetLevelScriptPropertyGenericInt64 is deserialized with MemoryPack, its path and target parameters come back empty. The stored values are never read, so actions loaded from data lose their configuration. Deserialization should restore both fields from the serialized payload.

The deserialize routine in the ForMemoryPack wrapper for GetLevelScriptPropertyGenericInt64 reads the member count. It ensures the wrapper and its __realInstance exist, and then stops. No member values are read, so ___path__ (a Param<string>) and ___target__ (a Param<LevelScriptPtr>) keep their defaults. The formatter probably also leaves the rest of the payload unconsumed. The sibling wrappers for list clear, list remove-at and interactive-property getters follow one pattern: read each member in declared order, guarded by whether count is larger than that member's index. I'm doing the same here so this wrapper matches them and a payload with fewer members still deserializes.

The order matters. It has to be path first, then target, which is the order the serializer writes them in, and I still need to confirm that. A test should round-trip an instance with both params set and check they survive. A second test should cover a payload with count 1, where only path is populated and target stays at its default.